Several accounting pages format dates separately, each with its own hard-coded "dd/MM/yyyy" pattern. This includes the trial balance, profit and loss, GST filing, expenses and purchase invoice pages. Date pickers and report headers repeat the same string in many places, and one page keeps its own private copy. If the display format ever needs to change, every page has to be found and edited by hand, and a missed one would show dates differently from the rest. All pages should share one app-wide date display format so that pickers, report headers and tables stay consistent.

The trial balance page uses the literal "dd/MM/yyyy" in four places. The Start Date and End Date MudDatePicker components each get it as their DateFormat parameter. The report header renders _report.StartDate and _report.EndDate with ToString and the same string. The header deliberately reads the dates from the returned DTO rather than the pickers, so it shows the period the service actually used. None of that logic needs to change. The only problem is that the format is written inline, and each of the other report and list pages does the same. The profit and loss page is the exception: it has a private DateFormat constant of its own.

I am moving the format to a single shared constant, AccountingConstants.DateFormat in PridaNor.Shared.Constants. Each page then imports that namespace and references the constant. I could have copied the profit and loss page's private constant into each page, but that only moves the duplication around. A shared project constant is reachable from every page and gives the format one owner. In the trial balance page, the picker parameters currently pass the literal through an (object) cast. I will pass the constant directly, since AddComponentParameter accepts an object anyway. The ToString calls take the constant in place of the literal.

The constant must hold exactly "dd/MM/yyyy", so that nothing a user sees changes. I need to confirm its value before I switch any page over. There is one subtlety. Existing comments disagree about whether the "/" in this custom pattern stays fixed under every culture or follows the culture's date separator. The profit and loss comment says it stays fixed, while the expenses comment says the separator follows the culture. Centralising the pattern does not settle that question. Every page will behave as it did before, whichever reading is correct, and that is worth a look separately. The profit and loss page must lose its private DateFormat so that only one definition remains. The GST filing, expenses and purchase invoices pages switch their pickers and table cells to the same constant. Some other pages may still contain the literal, so the rest of the project needs a search.

A test should render the trial balance page with a report whose period starts on 1 March 2024. It should check that the header reads "01/03/2024 to …", to pin down that the rendered text is unchanged. It should also check that both date pickers receive the same DateFormat value as the header uses. A simple assertion that the shared constant equals "dd/MM/yyyy" would catch anyone changing it by accident.